The variant conversion and comparison code in Borland.Vcl cannot be followed by a reader, and probably no longer lines up with the exception classes it raises. The error routines reach each variant exception's class reference through short names such as hz.aqf or ih.aqm. The cast fallback calls a helper named aan, and the comparison code reads its boolean-to-relationship table through ab. Please make these references readable and consistent with how the variant exception classes now expose their class reference. Raising, casting and comparing must behave exactly as they do today.

Each variant error routine follows the same pattern. It takes a class reference for the exception type, loads a resource string from SysConst, builds an argument array (with VarTypeAsText, or the dimension for the invalid-dimension error), and hands these to the creation helper. Today the class reference comes from a nested type with a meaningless name and a static field with another meaningless name, for example EVariantTypeCastError.hz.aqf and EVariantArrayInvalidDim.io.aqs. Why those names exist is unclear. What matters is that the exception classes now declare a nested __Class deriving from ClassReference, with a static Instance set in its static constructor. EVariantError and EVariantTypeNullCastError follow that pattern, and the other variant exceptions probably do as well. So these routines should read the class reference through that nested class.

I want to keep passing a class reference rather than constructing the exception directly. EVariantError.CreateFmt takes a ClassReference and forwards to ExceptionHelper.CreateFmt. The class reference is what makes the created exception the right subclass, and for EVariantTypeNullCastError it also carries FClassParent back to EVariantTypeCastError. Only the way each routine obtains that reference changes. The resource-string keys and the argument arrays stay as they are, so the messages should be unchanged. The affected sites are the cast error, the null cast error, both overflow variants and the invalid-dimension error.

The cast path catches a failed conversion and, when Reattempt is set and the error is not an EVariantTypeCastOverflowError, retries once through a helper currently called aan. Both the comment and the code refer to that name, which tells a reader nothing. I'll rename it CastViaDouble, the name that says what the retry does, and update the comment to match. The condition stays the same: overflow errors are rethrown, and any other failure gets exactly one fallback when Reattempt is set. The helper's definition has to be renamed as well, and I still need to check for any other callers so nothing keeps the old name.

In the comparison code, an empty or null left operand is answered from CBooleanToRelationship, indexed by whether the right operand has the same type. That table is reached through ab, whose meaning is unclear. The EVariantError static constructor runs the class constructor of Borland.Vcl.Units.Variants, so the unit class exists. I'll qualify the table as Borland.Vcl.Units.Variants.CBooleanToRelationship and make sure it is declared there with accessibility that allows this read. The indexing expressions for LType 0 and 1 stay the same, as does the later vrNotEqual branch.

Beyond this file, every remaining use of the old short names elsewhere in the project needs a look, because a leftover reference to hz or aqe would fail to build once the nested types carry their new names. The EVariantTypeCastOverflowError and EVariantTypeCastError classes must expose the same nested class and Instance, which I still need to confirm.

Tests should pin down behaviour, not names. Each error routine should raise the exact exception type it names, with the same formatted message. A null cast error should still be caught as an EVariantTypeCastError. A cast that fails with an overflow should be rethrown without retry, while another failure with Reattempt set should go through the double fallback once. Comparing Empty with Empty, Null with Null, and each with the other should return the same relationships as before.